The placeholder fields inside the opaque native struct declarations in the HydroCalcsMgd interop file carry meaningless names such as yg, xu, xf, xe, yc, ya, xz, ww and wx. They vary from struct to struct and say nothing about what they are. Anyone reading or maintaining these bindings has to wonder whether the names matter. The field in each of these blob structs should have one consistent, descriptive name, with no change to layout or behavior.

Each of these types (_s__CatchableType, _s__RTTIBaseClassDescriptor, AeccFAAFlowData, AeccKirpichFlowData, the three AeccTimeOfConcentration variants, std::bad_alloc and std::bad_array_new_length) is an opaque value type. Its size comes from StructLayout with an explicit Size, and it carries NativeCppClass. The single int or long member only stands in for the native storage and is never meant to be addressed by name. Its name is arbitrary and unclear, and it differs per struct for no reason. I'll rename every one of them to data. That name says what the member is, a raw block of native bytes, and makes the declarations uniform.

Renaming keeps each field's type, its private modifier on bad_alloc, and the Size values untouched, so layout and marshalling stay the same. The one risk is code that names these fields directly. I expect none, since the structs are opaque, but I still need to search the project for the old names before relying on that. I'm not touching the comments, including the note that AeccKirpichFlowData is 32 bytes and its size must not be copied, because they stay accurate. A test, or just a build, should confirm that each struct's managed size is the same as before the rename.